When I type my own chapter–verse divider into the layout's divider box (for example " verse "), instead of choosing one from the dropdown, applying the layout does not account for it. The reference column width is not recomputed to fit the longer typed divider, so references can get cut off. Typed dividers should be measured the same way listed ones are.

The uiChapterVerseDivider combo box only has a SelectedIndexChanged handler. Picking a listed divider fires it, and the divider then probably feeds into the reference-width calculation. Typing free text into the combo's edit area never changes the selected index, so that path never runs. The layout keeps whatever the format held before, and ApplyLayout leaves ReferenceWidth sized for the old divider, probably the default colon. Rather than reworking how the width is computed, I will subscribe a uiChapterVerseDivider_TextChanged handler in the designer. That way edits to the text are picked up the same way selections are. TextChanged also fires when a list item is selected, so the new handler and the existing one have to stay consistent and not fight each other.

The test builds a one-book concordance (MAT) and saves it. It opens MainForm with a ConcFormatControl loaded against that project and applies the layout once to record the width with the default divider. It then sets the combo's Text directly to " verse ", which is not a list entry, and applies the layout again. It asserts that Format.ReferenceWidth grows. That pins down the behaviour at the place users see it, without tying the test to exact pixel values.